Finding which CanvasGroup blocks raycasts to a UI element recomputes the target's position in the hierarchy draw order on every loop pass. The target's position never changes during the check, so this is wasted work. I'd like the lookup done once per call, with the results unchanged.

RaycastBlocker collects every Transform under the target's root into drawOrder. It then walks every enabled CanvasGroup under that root. For each group that neither contains the target nor sits inside it, it decides whether the group draws above the target by comparing their positions in drawOrder. Both positions come from Array.IndexOf, a linear scan, and the target's index is recomputed for every group even though target and drawOrder never change inside the loop. With many groups under one root, that cost adds up for no reason.

The fix is to look up the target's index once, before the loop, and compare each group's index against that stored value. The group's own IndexOf still runs each pass because it differs per group. The strict greater-than comparison and the own/IsChildOf exclusions stay exactly as they are, so which groups count as "above" doesn't change. A test should pin down that a covering group later in the hierarchy is still reported and an earlier sibling is not.